Callers that hold a mixed collection of digger definitions need only the ground-based ones or only the point-based ones. Today there is no shared way to narrow the collection by kind. Each place therefore repeats its own type-check loop, and the file keeps imports it no longer uses. The wanted outcome is one common, order-preserving way to pick out each kind, so callers stay short and consistent.

The file is a static extension class in the Sylarel.Digger namespace and works over IDiggerDef. It has nothing that filters a sequence of definitions by concrete kind. Code that wants only the ToGround.DiggerDef_ToGround items, or only the PntBased.DiggerDef_PntBased items, has to write its own loop with a type check. The file also imports Sylarel.Digger.ApplyGround, ApplyEntity and ApplyGround_Segments, which nothing here uses any more. I will add two extension methods on IEnumerable<IDiggerDef>, one per kind, and drop those three usings.

I use a lazy iterator with an "is" pattern rather than Linq OfType, because the file does not import System.Linq. Using fully qualified generic names also keeps the using list small. Order is preserved, and definitions of any other kind are skipped without notice. Null entries fail the type check and are skipped too. Because the methods are lazy, callers that enumerate twice re-run the filter. Call sites that loop by hand probably need a look before they switch over. A test should pin down that a mixed list gives only the matching kind, in its original order, and that an empty list gives an empty result.